The trap test assumes every trap is laid on a field, reported as a name followed by coordinates in parentheses. Traps can also be set on a street, which the log names by its address with no coordinates, so the test fails or misses those cases. It should accept either kind of ground while still checking that the trap fires on the same ground where it was set.

Right now the test pulls the ground out of two log lines. In the "Trap set at ..:07" line, the pattern expects a word, then more words, then a coordinate pair like (12,34) in parentheses, and it captures only that pair. The "Trap fired at ..:42 on" line instead allows any text before the coordinate pair, but it likewise captures only that pair. It then checks that the two captures are equal. When a trap goes down on a street, the log probably gives an address with no parenthesised coordinates, so the set pattern does not match and Assert.True(set.Success) fails. Nothing in the trap logic itself is wrong.

I'll make each pattern capture the whole ground description lazily: everything after "On \w+ " up to the next ": " in the set line, and everything after "on " up to " for " in the fired line. The equality check then compares the full field name with coordinates, or the full street address, which is a stricter match than before. The lazy quantifier keeps the set capture from running past the first ": ". A weak spot is an address that itself contains ": " or " for ", which would cut the capture short; that needs a look against how addresses are formatted. The rest of the assertions stay as they are, and the comment is updated to say the ground may be a field or a street.